The comments in this fee-apply approval form name a status "Success". The code actually compares against AuditInfoList.StatusEnum.Agreeed. Anyone reading the audit flow, the post-save close decision and the button-visibility handler is misled about which state matters. The comments should name the state the code really checks, so maintainers can follow the logic without cross-checking the enum.

Three comments name "Success" as the deciding status. The first is in the audit handler, which sets the row's Status to "Approving" and runs the audit only while gvApproval.Status is not Agreeed. The second covers the close decision after LoadData, which checks GetAuditInfoStatus() against Agreeed. The third is in gvApproval_StatusChanged, which tests IsSetAuditYes together with Status == Agreeed. Each comparison uses StatusEnum.Agreeed, so a "Success" value probably does not exist or is at least not what is tested. The fix is to make the comments agree with the code. Renaming the enum member to something more readable would touch the shared control and every caller, so I keep the unusual spelling "Agreeed" exactly as the enum has it. That way a search for the identifier finds the comments too.

The behaviour stays the same. Only comment text changes and no code runs differently, so there is nothing new for a test to pin down. Other approval forms probably have the same kind of drift, such as comments naming AuditYes or Recover while the code checks Agreeed or Empty. Those files are being corrected alongside this one.